When a template view (for example "liste") is opened in the console while another tab is already open, its embedded controls can be told they are shown before they have been initialized. Each control should get its framework and host first, and then be shown exactly once.

The test control in the coretest plugin sets Host, Framework, Parent and Data only in Initialize, and Shown simply counts calls. So nothing today catches a Shown call that arrives before Initialize. My guess is that adding a second tab to MainView switches tabs or fires a visibility event, and that this reaches the view's controls before the template load path has initialized them. The exact ordering in MainView and abxListEditElement still needs a look. I want the fix in that ordering, so that Shown only goes to initialized controls. Guarding inside each control would hide the problem instead of fixing it.

For the test, the control gets a flag that is set whenever Shown runs while Host is still null. The test opens MainView, adds a plain form first, then adds the "liste" view with a clsFormTag and pumps messages with DoEvents. It then takes the KundenControl in the first panel of the SplitContainer and checks three things. Framework must equal the fixture's framework. ShownCount must be exactly 1, which also catches a second call coming from both the tab switch and the load. The flag must be false.